The V2 service-tag CSV check gets the server's ETag and size through V1's stored-header routine, which also pulls in V1's download-state reading. V2 should make its own lookup so it no longer depends on V1 state. A failed lookup should be logged and reported as an early failure.

Right now both header `Invoke` overrides just build a `UtilitiesV1.StoredHeaderFunc` with a fresh `ReadDownloadState` and hand off to it. So the V2 path carries whatever V1 does around the HEAD request, including reading its download state. I want each override to send its own HEAD request. It should go through the proxy from `CreateWebProxyV1` when app state has one, and fall back to a plain `HttpClient` otherwise, with the same "MelvaTo Addon" User-Agent. A missing or empty ETag becomes None, and so does a missing Content-Length. In the resume helper, an exception should log `FailureRetrieveEtag` and return `EarlyFailure` wrapping the exception. This is better than letting it escape.

The service-tag test currently captures output and asserts a `download_start` telemetry line. That couples it to logging detail that probably shifts once V1's function is out of the path, so I'll drop that assertion and pass false as the last argument. The test should pin down the app-state results instead: `v2.targeted` becomes "true", `v2.csv` stores the ETag "\"c1\"", and with the same ETag and the flag set, nothing is downloaded again.